Running a system test on an ITV2 C-CURE partition throws when no access code is supplied. The access code is forwarded to the partition system-test request by calling ToString on the event sender, so a null code throws before any request is sent. Users should be able to start a system test, for one partition or several, with or without an access code. The code given when the action is set up should be passed along unchanged, including when it is null.

The constructor stores `accessCode` in `this.accessCode` and then calls `SystemTestActionOccured(accessCode, null)`, so the access code arrives as `sender`. Both branches of that handler build a `PartitionSystemTestEventArgs` from `sender.ToString()`. One branch is the single-partition path, taken when `this.partition` is not null. The other loops over `partitionIds` and looks up each `Itv2CCurePartition`. The existing comment already admits that a null code throws there. `sender` is typed as object, which probably means the handler is also wired as an event callback, where the sender is not necessarily the code.

I could write `sender?.ToString()`. That would stop the throw but still read the code out of an untyped sender. The stored `this.accessCode` is already a field, is the exact value the caller gave, and needs no conversion. So both branches will pass `this.accessCode` straight into the event args. The constructor keeps passing `accessCode` as the sender, and I'll reword its comment so it no longer describes the throw. I still need to check that `PartitionSystemTestEventArgs` and whatever handles the "Notify" request accept a null access code, rather than simply moving the failure further along.

A test should build the action with a null access code for a single partition and check that no exception is thrown and that Notify receives args with a null code. A second case should do the same through the `partitionIds` path. A third should pass a non-null code and check that the same string reaches every partition's args.